When the Siren's taunt dive hits a second unit before the first dive finishes, the first dive is cancelled partway. That unit is never disarmed or moved to the King, and its hide state can be left wrong. The delayed steps also act on whichever unit the effect last touched, not the one that dove. Each dived unit should finish its own sequence independently.

Right now ActivateHide reads the component fields entityController, buffController and hideBuff after its WaitForSeconds(duration). So if the effect is applied again during that wait, the pending coroutine acts on the newest target. It also starts by stopping activeHideCoroutine and calling UnhideVisuals on hideBuff. Because the body runs synchronously inside StartCoroutine, before the new handle is stored, that call probably lands on the freshly assigned hideBuff, not the previous dive's. The previous target is then left without its disarm or its teleport to KingController.Instance.

I'll pass the target's EntityController, BuffController and HideBuff into ActivateHide as parameters, so each coroutine keeps its own references. I'll also drop the stop-and-unhide block, so overlapping dives no longer cancel each other. For a non-ally target the hideBuff field isn't reassigned, so a stale buff may be passed in. The coroutine still exits early on the OriginalTeam check before using it, so that's harmless. The tail after WaitForSeconds(immortalityExtra) needs a look, in case it still reads the shared fields. A test should apply the effect to two ally units in quick succession and check that both end up at the King's position, both get the DisarmBuff, and each has its own HideBuff visuals toggled.